The GUI no longer builds against the current data layer. The repository query that finds the open dispatch list (feladójegyzék) for domestic and international shipments now needs an explicit argument. The main view model's calls to it no longer compile. That breaks the "open dispatch" indicators and the domestic and international entry commands, which decide whether a new list may be opened. I want these call sites updated so the app compiles again. The indicator text and the list-opening flow under the shared lock should behave as they did before.

In this view model, the properties BelfoldiNyitottFeladas and NemzetkoziNyitottFeladas each create a fresh UnitOfWorkLocalDb. They ask JegyzekRepo or NemzetkoziJegyzekRepo for the open dispatch list. They return the localized NYITOTT_FELADAS text when one exists and an empty string otherwise. The domestic and international entry commands use the same query twice. First they go ahead if a list is already open or if RagszamEllenorzes(true, false, 1, 1) or (…, 1, 2) passes. Then, if no list is open and JegyzekNyitasLock is not locked, they try to acquire that lock so only one new list is opened at a time across both kinds.

GetNyitottFeladojegyzek now takes a bool, so every parameterless call fails. I plan to pass false explicitly at each site. I could instead add a parameterless overload in the repository, but that would hide the choice the data layer now wants callers to make. The other GUI files are also being brought in line by hand, for example renamed enum members such as NincsNyomtatva, Elkuldve and Feladojegyzek, and extra constructor arguments to ImpSzerkezet and ImportHelper. I still need to read the repository to confirm what the flag controls. I also need to confirm that false gives the result these callers relied on before. Otherwise the indicator or the lock logic could quietly change meaning.

Within each entry command, the outer check and the inner check must use the same argument. If they disagreed, the outer branch could see an open list while the inner one sees none, and the command would try to take JegyzekNyitasLock while a list is already open. The domestic and international paths should also be treated alike, because they share that lock. The indicator properties should use the same value as the commands, so the status text matches what the commands act on. Beyond this file, other callers of GetNyitottFeladojegyzek in the project probably need the same update, and the build will show where.

A test should pin down four things for both repositories. The indicator is empty with no open list and shows the localized text with one. When a list is already open, the entry command does not try to take JegyzekNyitasLock. When no list is open, it tries to take the lock only if the lock is free.